The scene built for the headless tests places children of scaled nodes wrongly: a quad nested under a scaled parent does not end up at the world position and size it was built with. Clicks, lookups and end-screen checks can miss or hit the wrong object. Each node should land at its given world coordinates and size, whatever its parent.

Today `Node` attaches the new object to its parent first and only then sets `position`. `Quad` then sets `localScale` to (w, h, 1) after parenting. The scale is therefore read relative to the parent, so a quad under a scaled quad compounds the two sizes. How the position ends up depends on how the transform converts between world and local once a parent is set. My plan is to give `Node` optional `w` and `h` arguments and set position and scale while the object is still unparented, so both are plain world values. Attaching to the parent comes last. That relies on the parent setter keeping the world transform the way Unity's default does, and I still need to check that in the engine's transform code.

`Quad` then just forwards `w` and `h` instead of setting the scale itself. Plain nodes default to 1 and a null parent skips the attach, so top-level objects behave as before. A test should build a quad under a scaled parent and check that its world position and extent match the arguments it was given.